This view's root-node splitting and update-reason handling use their own enum names, while the senders and other views use the shared ones. Have it use the shared definitions, so view-data refreshes and layout reloads are still recognised and shared nodes still reach both lists.

Today, when building the root lists, the code puts a node into both _rootNodesOffline and _rootNodesOnline when its ConnState equals EntryInfo.ConnStateType.NoConnType. In OnUpdateUi it checks args.Reason against UpdateUiReason.ViewDataUpdated and UpdateUiReason.UIConfigurationChanged. The senders, such as the diagnosis view, now raise UpdateUiArgs with (int)SharedEnums.DtmUiUpdateReason.UpdateViewData, and that view tests ConnStateType.None. These local names probably no longer match the shared definitions, so this view would drift from what it is sent.

I switch the comparisons to ConnStateType.None and to the int-cast DtmUiUpdateReason values UpdateViewData and LoadLayout. Reason is an int, so casting the shared enum keeps it comparable. A local mapping enum would only reintroduce the drift. I keep the existing behaviour: a non-string Details is still reported as handled, and the current view id is captured before the layout reloads. Remaining references to the old enum names elsewhere still need a look. Tests should cover three things: UpdateViewData with a string detail refreshes that view, LoadLayout reloads the view and keeps the current view, and None-state nodes appear in both lists.